Two problems with card numbers need fixing. First, when a new card number is picked automatically inside a configured range, the gap-finding step can return one past the range's upper bound when the top of the range is fully used. That out-of-range number can then be handed out as a new card. Instead, the allocator should report failure (0). Second, the compatibility fallback lookup for Mifare-compatible manufacturer systems can return a card that has been invalidated, unlike the other lookups. It should only find valid cards, so that disabled cards are not treated as active.

The allocation code runs a query that finds the lowest card number in the range [CardNumberRange_MinValue, CardNumberRange_MaxValue] for the manufacturer system whose successor is unused, and takes CARD_NUMBER+1. When every number from the lowest used one up to CardNumberRange_MaxValue is used, the result is MaxValue + 1, and the comment already admits nothing limits it. The only later check is the final guard, which calls GetCardByCardNumberAndManufacturerSystem and resets newCardNumber to 0 if the number is taken. A number just outside the range is usually free, so it gets through.

I could try to bound the number inside the SQL, for example by adding a condition on CARD_NUMBER+1. But the query string is built by concatenation and is already fragile. Putting the check into the existing final guard is simpler, and it also catches any other path that produces newCardNumber. So the guard becomes newCardNumber > (UInt64)CardNumberRange_MaxValue OR already taken, and either way the result is 0, which callers already treat as failure. The comparison is strict, so MaxValue itself stays allocatable. The cast matches the UInt64 type of newCardNumber, and it is probably harmless as long as the range values are non-negative. That is worth a quick look at their declared type. The comments around the query and the guard need to say the range is now enforced there.

In the Mifare compatibility branch, the fallback query filters by CARD_NUMBER and a MANUFACTURER_SYSTEM IN list (MelvetoEtik, PantuttiHomeVision), and unlike the others it has no VALID = 1 filter. I add " AND CARDS.VALID = 1" to that where clause. This follows the other lookups, which the existing comment says already filter on VALID = 1. When only an invalid card matches, ret comes back false and CardDetails is set to null, as in the existing not-found path.

Tests should cover these cases. In a range whose numbers are used without a gap up to the top number, allocation returns 0 rather than MaxValue + 1. Allocation of MaxValue itself still works when it is free. The compatibility lookup ignores a card with VALID = 0 and still finds a valid one.